The suspect line-up game for level 304 (P51_GameManager_304_AL) cannot be played headlessly the way level 257 can. The shapes shown for the suspect in the middle need sprite components before they can be displayed. Level 304 should be set up the same way, so a test can play it through to game over and check the recorded answer.

Today the scene setup list ends with an AddScene entry for P51_GameManager_257_AL. Its inline lambda reflects over that class's public fields. For each field whose name ends in "DisplayShapeObject" and which holds a GameObject without a UI2DSprite, it adds one. Level 304 is probably the same line-up game with different clues. It has no entry, so its display shapes get no sprites. I could copy the lambda, but it names typeof(P51_GameManager_257_AL) directly. Instead I move the body into a static method that takes a Component and reflects over game.GetType(), and register that method for both 257 and 304. The null check still keeps any sprite that is already there.

On the test side, the Arrest helper is typed to the 257 manager. I'll change it to take dynamic so it serves both levels. That needs a cast on detectorContainerObject before GetComponent, because an extension-style generic call on a dynamic value won't bind. A 304 test should answer right with suspect 0, play to game over arresting suspect 2, and pin that the last recorded answer is "Trapezoid".